Several identifiers across the AFA_V5 code are misspelled, and the mistakes make the code harder to read, search and maintain. The default system voltage constant is spelled VYS instead of VSYS, which breaks the pattern of VSYS_MIN and VSYS_MAX beside it. The breaker lookup method has lost the "t" in "Get". The validation helpers read "Bbiggerthen" instead of "BiggerThan". A field is named "Cuoff" instead of "Cutoff". A data reader is named "ds", which suggests a DataSet. The names should be corrected everywhere they are used, with no change in behaviour.

The equipment form sets txtSystemVoltage from Config.VYS_DEFAULT. It builds its breaker list with BreakersDB.GeBuiltinBreakersFromArray. Its input checks go through Validation.IsBbiggerthenOrEqualA and Validation.IsBbiggerthenA. None of these names is wrong in what it does, but each is misspelled. VYS_DEFAULT sits next to VSYS_MIN and VSYS_MAX, so anyone searching for "VSYS" misses the default. "Ge" and "Bbiggerthen" just look like typos. The fix is a pure rename: each declaration and every call site change together, and the logic stays exactly as it is.

I rename the declarations outright rather than keep the old names as obsolete aliases. Everything lives in one namespace and one project, so there is nothing outside to stay compatible with, and an alias would keep the typo alive. The validation helper IsBBiggerThanOrEqualA has a two-argument overload that the four-argument version calls, so both overloads have to be renamed together. Otherwise the inner call no longer resolves.

The same pass covers the other misspellings I come across. In BreakersDB, GetAllBuiltinBreakersFromArray and the by-maker lookup both call the breaker method, so both calls follow the rename. In the summary form, arcDurationCuoffInSec becomes arcDurationCutoffInSec at every use: the label text, the clamping comparison, and the two lines written to the report file. In the PPE data access code the reader variable "ds" becomes "reader". That rename leaves the order of Close and RecordsAffected alone. I also leave user-facing text alone, including the message "should be bigger then or equal to". Changing it would change behaviour, which is outside a rename-only task.

The compiler is the main check: any call site I miss fails to build, so a clean build shows the rename is complete. I still need to search the whole project, designer files included, for the old spellings to be sure nothing resolves to a leftover. A test should confirm three things stay unchanged. The system voltage box still defaults to 256. The gap versus working-distance check still rejects equal values while the current check accepts them. The arc duration clamp still uses the saved or default cut-off.